The geoprocessing tools each rewrite path text containing a special marker, and each pulls a feature class name out of an output path, through their own helpers: CheckShapeFileName, parseGDBCmd, ET_SetCorrectSeparator and others. These can drift apart, so the same path may resolve differently from one tool to the next. Zonal Statistics should resolve its input and output paths the same way the other tools do.

In the validation pass of ETS_GPZonalStatistics, any parameter text that contains TrimChar goes through CheckShapeFileName. For the input layer, the rewritten text is written back with SetAsText before DecodeFeatureLayer runs. For the output feature class, the rewritten text is only used to get a name through CheckAndGetFCName. An empty name leaves the output schema alone. Any other value marks the output parameter as an error, and Exit For skips validation of the statistics type for that pass. The problem is not this control flow. It is that the conversion and the name extraction are private to this tool. Sibling tools such as MultiplyZs, PolylineZChars, RasterCalculator and MultipatchToPolygon do the same job with the shared FileTypeResolver routines.

I am switching the three conversion sites to FileTypeResolver.ETG_ConvertPathToETSFormat and the name lookup to FileTypeResolver.ET_GetFeatureClassNameFromPath, the same calls the other tools now use. The TrimChar guards, the write-backs and the empty-versus-nonempty branch stay as they are. It still needs a look whether the shared converter accepts everything CheckShapeFileName handled, for example shapefile extensions. It also needs a look whether the shared name function returns an empty string in exactly the cases CheckAndGetFCName did, because that result decides whether the output parameter is flagged. After this, CheckShapeFileName and CheckAndGetFCName may have no callers left. A test should feed marker-bearing input and output paths and check the resolved text and the schema-versus-error outcome.